Calling StartSmartlook in AnalyticsManager today only sets a flag and logs "Smartlook started". No session is actually recorded. Session recording should really start through the Smartlook SDK, and calling it again should not trigger a second start or a duplicate log entry.

Today StartSmartlook sets smartlookStarted to true and calls Record("Smartlook started"). Nothing reaches the Smartlook SDK, so the method only pretends to record sessions. The class summary says the same thing, describing session recording as an outside service that is only logged. The fix is to call SmartlookUnity.Smartlook.StartRecording() inside StartSmartlook and to update the summary. The general analytics events stay record-and-log only.

Because the method now does real work, repeat calls matter. I'm adding an early return when smartlookStarted is already true. That way StartRecording runs once and Record logs once, and I don't depend on how the SDK treats a second start. The flag already exists, so no new state is needed. I should still check where smartlookStarted is read or reset elsewhere, and whether the SDK needs setup with an API key before StartRecording. A test should confirm that two calls produce a single "Smartlook started" record and leave the flag set.